Asking for the folder of a file that sits directly in the root, such as "\myfile.txt", returns an empty string instead of the root "\". Callers then get no usable folder. A root-level file should report "\" as its folder, whichever separator branch handles the path.

Both branches find the folder with `LastIndexOf('\\')`. When the backslash is the first character, `nPos` is 0. In the first branch the only special case is `nPos < 0`, so a root file falls through to `Substring(0, nPos)` and yields "". The "OS uses /" branch already has an explicit `nPos == 0` case commented "file is in root, return root", but it also calls `Substring(0, nPos)`, so it returns "" too.

I'll fix each branch in the way that fits its existing shape. In the first branch I widen the no-slash test to `nPos < 1`, so both "no backslash" and "backslash at position 0" return the literal "\". In the second branch the dedicated root case is already in place, so I only change it to take the first character, which is the "\". I'll update the comments to say that root files return root. A test should pin down that "\myfile.txt" gives "\" in both branches and that "myfile.txt" still gives "\". In the first branch, a deeper path such as "\dir\file.txt" should still give "\dir".